In the Kontakte management view and many similar list views, the toolbar with its search box looks wrong. It has a fixed 200-pixel search field, and the toolbar should keep the search box at that width while laying out its items cleanly. All these forms should look and behave the same.

Right now toolStripKontaktfeld uses the default ToolStrip layout, which is probably horizontal stack with overflow. The tstxtSuchen box is auto-sized, so its designer Size of 200 by 25 is not firmly honored. On a narrow window, items can slide into the overflow menu, or the text box can be resized by the layout engine. Both make the search field unreliable. I want the strip to wrap its items, so I set LayoutStyle to Flow. I also turn off AutoSize on tstxtSuchen so the stated 200 by 25 size sticks. I'm not just shrinking the box or removing items, because the fixed width is the intent.

The same pattern repeats across many forms in DalveDor and EvriRo: Sachkonten, Firma, PSP-Elemente, CO-Aufträge, Materialtypen, Artikel, Bestellung, Lehrgang, Dienstgrade and Qualifikationen. Each gets the identical two settings. Some set heights of 23 or 27 rather than 25, and those stay as they are. Flow layout can grow the strip onto more lines, so I still need to check whether docking and the controls below adjust when it wraps. A visual check should confirm that the search box stays at the designer width when the window is resized narrow and that items wrap instead of being hidden.